The ServiceWrapper constructor takes two parameters named valueA and valueB, so callers cannot tell which is the server-and-port and which is the service name without reading the doc comment. Swapping them builds a wrong endpoint address. The names should describe what each argument means.

Right now ServiceWrapper's constructor joins valueA and valueB into a net.tcp address, server and port first, then a slash, then the service name. Only the summary explains the order, and the same opaque names spread into KAcPuetrBD. Set_Appserver and its interface declaration use valueA/valueB, and the class stores them in g_valueA/g_valueB so InicializaServer can reconnect. The fix is a rename to servidor and servicio in the wrapper. The interface and the class use pStServidor/pStServicio, matching that project's prefix style, with fields g_servidor/g_servicio. The summary text changes to match.

Behaviour stays the same. The argument order and the address format do not change, so positional callers are unaffected. Callers that pass named arguments in C# would break, so other callers probably need a look. A test should confirm that the channel address is still "net.tcp://" + server + "/" + service and that reconnecting reuses the stored values.